The master trophy never appears on the Trophies screen, even after every stage is cleared with three stars. The last stage does not seem to count toward it. Players who finish everything at three stars should see the master trophy.

The trophy screen decides whether to enable the Renderer on TrophyMaster by checking stars stage by stage. So the check is probably wrong at the end of the range. Most likely it is an off-by-one in the loop bound or the stage indexing, so the final stage is never read or is read under the wrong key. I want to fix the bound itself so the check covers every stage up to and including the last. Treating the last stage as a special case would hide the real mistake. The check should still fail if any single stage has fewer than three stars, so the trophy only shows for a complete run.

For the test, I extend the existing Trophies test. After the balloon closes, I first assert that TrophyMaster's renderer is disabled. Then I add the Debugger with stageToUnlock=39 and starsToInsert=3 and reload the Trophies scene. Finally I assert that the renderer is enabled. This pins down that the stage reached by stageToUnlock=39, probably the last one, counts toward the master trophy. I should confirm in the stage data that 39 is really the final stage.